The test suite leans on a few Unity conveniences: the `Vector3.up` shorthand, the one-argument `PlayerPrefs` getters, and finding the hero by the name "Hero". These don't sit well with the engine API the test project builds and runs against, so the tests that use them break before they can check any game behaviour. I want these tests written with explicit forms that mean exactly the same thing, so they run again and check the same behaviour as before.

Three spots in this test file rely on shorthand. The aiming helper points at a body target by adding `Vector3.up * 0.45f` to the enemy's position. The weapon test asserts on `PlayerPrefs.GetString("WeaponSettingManager.activeFirearm")` without a fallback. The bullet test compares against `PlayerPrefs.GetInt("BulletManager.bulletCount")`, also without a fallback. The engine surface the tests build against probably lacks or handles these forms differently, and that breaks the tests rather than the game logic.

I'll spell each one out without changing what it means. `new Vector3(0f, 0.45f, 0f)` is the same offset. Passing `""` to `GetString` and `0` to `GetInt` gives the defaults Unity itself returns for a missing key, so an assertion that would have passed still passes. The headshot branch keeps `Vector2.up` on the collider offset, and I'm leaving that alone unless it turns out to break too. That still needs a check rather than an assumption.

The same need shows up elsewhere. The pause/restart test finds the hero with `GameObject.Find("Hero")`, and I'll switch it to `FindObjectOfType<MrPlayer>()`. The edge case is the restart. The old reference has to compare equal to null after the scene reloads, and the type lookup has to find the new player. That only works if exactly one `MrPlayer` exists at a time, which is probably true but worth confirming. The test assertions themselves stay as they are: the aim cycling back to the pistol, the shot count matching the bullets created, and the persisted bullet count. They should keep pinning the same behaviour, now through forms the harness accepts.